The masters screens are only partly covered by the test suite. Building rent is only exercised through a super-user login, so it is never checked that a drawing officer who signs in on the DDO login gets their own DO code filled in and sees only their own offices. The electricity and water tests pick department options by values that probably no longer match the department list. Several screens have no tests at all: receipt major heads, the report reference tables, vendors, change password and connection-string encryption. I want these flows covered so regressions surface before release.

Today the building-rent test opens BuildingRentMas as a super user, saves and searches offices, and checks the bad-number error. It never covers a drawing officer. I want to add a second leg: sign in as u25 through the DDO login, picking treasury 0101 and DDO "32010-Ddo@32010" with its password, then open the page. There I check that txtDOCode already holds 32010, that a save with no DO code typed reports "Saved successfully.", and that the grid lists the new office but not the "Record Room" saved earlier under another DO. The login needs two AutoPostBack posts, first for ddlTOCode and then for ddlDOCode, before cmdLogin.

The electricity and water tests post CboDept as "PWD1", "REV1" and "HLT1". The dropdown is probably bound to numeric department codes now, so I will post "3301", "3302" and "3303" instead and keep the same sequence of save, update, delete and search. If a posted value is not among the options, ASP.NET rejects the postback, so these values have to match what the seed puts in the list. That still needs a look against the seed data.

In the suffix test, the search on SANO 332 comes before the click on the delete link of SFX331. The search probably narrows the grid to sub-account 332, so the SFX331 link would no longer be on the page. The fix is to delete first and search afterwards, then check that txtSUFFIX holds "SFX332B".

For the new screens I follow the existing pattern: Open, Post, Click and ValueOf.
- ReceiptMajorHead shows alert-style messages, so I check for the alert text. The test covers save, edit by lnkEdit, an update that adds a second description, and delete.
- Refp2 covers save, update and search.
- The other reference pages (Refp3, frmRefP4, frmRefpen, Refdepp, Refdepr and AcctPen) only need to open cleanly.
- Refp3 has a check-digit step. I post a guessed digit to drpnum, read the correct digit out of the "Pl. verify 15digit DP Code" message, and post again. Then txtDPCODE should hold the eleven-character prefix plus "010" plus that digit. The save message on that page is "Saved Succeessfully", so I assert that exact text.
- VendorMaster covers save, update and the non-numeric code error.

ChangePassword changes a user's password permanently, so I use a dedicated user, u33206, that no other test logs in as. Otherwise tests running afterwards would break. The test checks three things in order: a wrong old password, a new password that fails the upper-case rule, and a good change. It then logs out and signs in with the new password through Site.Secondary. It should land on /Admin/AdminHome.aspx.

For Encryption I post a plain connection string and read the txtencrypted textarea, HTML-decoded. It must not be empty and must differ from the input. It must also equal what bravoDor.SystemFrameworks.Security.EncryptionHelper.Encrypt returns for the same input. That last check assumes the encryption is deterministic, and I should confirm that before relying on it.

The new tests use Regex, WebUtility and Dictionary. The file's using directives for System.Text.RegularExpressions, System.Net and System.Collections.Generic still need a look. The seed probably needs the 33xx departments, DDO 32010 for u25, and the u33206 user.